The regression matrix container uses cryptic member names such as AX, A, C, XX, Axx, XXI, Sqr2, Smpr2, Iss and vif. Anyone reading the correlation, leverage, inversion or reporting code has to reconstruct from context which array holds centered sums, raw cross products, the inverse, or per-term statistics like running R-squared and variance inflation. That makes the numerics hard to review and easy to misuse. The members should carry descriptive names that say what each array holds, consistently in every module that touches them, with computed results exactly as they are today.

Today the regression module works through a set of short-named arrays on Sc.Mat. AX accumulates centered sums of squares and cross products. The correlation routine reads it, writes the correlations into Corr, and rebuilds raw cross products into Axx by adding SumWeights times the product of the means. It then copies Axx into XX and rescales Axx in place into a correlation-like form with a unit diagonal. The inversion routine builds XXI from XX, with or without an intercept row, and hands it to InvertWithDeterminant. The leverage code multiplies by C. Elsewhere A feeds SSModel, and Sqr2, Smpr2 and vif hold per-term statistics. None of these names tells a reader which stage of the pipeline an array belongs to.

The need is readability, not a defect in the arithmetic. Confusing AX with Axx, or A with C, is the kind of slip that produces plausible but wrong numbers. The comments already try to explain the roles, for example that SST is read from the centered sums before clamping, or that the diagonal is set to 1 only after row i is done. Names that carry the meaning would let those comments concentrate on the subtle points. I am choosing ScaledMatrix, DataMatrix, ConstraintMatrix, PredictorMatrix, CrossProduct, PredictorInverse, SquaredR2, SamplePartialR2 and VarianceInflation. The alternative the code suggests, leaving the fields alone and adding wrapper properties with friendly names, would leave two names for every array. Because ReDim and ByRef passing into InvertWithDeterminant need the real array, the wrappers would not fit cleanly either. A straight rename is simpler and leaves a single vocabulary.

One rename needs care. Iss becomes IncSeqSS, but IncSeqSS is already a member and is ReDim'd a few lines later in both this module and the robust fitter. After the rename each routine dimensions IncSeqSS twice to the same size, MC. That is harmless because ReDim without Preserve just re-zeroes it, but it means the separate Iss array disappears. I need to check every remaining use of Iss in the project. If anything stored values there independently of IncSeqSS, folding the two together would change behavior, and that use must be rethought rather than renamed blindly. Since Visual Basic is case-insensitive, I also have to confirm that none of the new names collides with an existing member or a local.

Beyond this module, the declaration of the matrix container has to change. So do the robust fitter's ReDim block and its accumulation into the centered sums, the model builder's SSTotal, InvDiag, SSModel, variance inflation and sequential sum of squares code, and the reporting rows that format the running R-squared and compute the partial F. Other readers of these members probably exist, and the compiler will flag any I miss. The index mapping through IR and IC, the ChartScale clamping and the ZWarn flag stay exactly as they are.

The edge cases are the same as before, because no control flow or arithmetic changes. The no-intercept branch of the inversion still places predictors at 1..NAX. With an intercept, the intercept goes in slot 1 and the predictors shift to 2..NAX+1. The symmetric read of both (i, jyy) and (jyy, i) still depends on IR and IC mapping both orders to the same cell.

A test should pin the numbers rather than the names. Fitting a small fixed data set with and without an intercept should give identical Beta, SeBeta, VarianceInflation, running SquaredR2, IncSeqSS, SSTotal and the inverse's determinant. A worked value from the comments is worth asserting directly: SumWeights 10, means 2 and 3 and a centered sum of 5 turn into a raw cross product of 65.